The button-grid setup loop keeps the number of defined block IDs in a local named `nnCoun`, which says nothing about what it holds. The early-exit check that uses it is hard to follow. I want a clear name so the loop reads plainly, with no change in behaviour.

The loop runs over `yCount` rows and `xCount` columns and creates buttons in defined-ID order, incrementing `cntr`. Before the loop, it stores `mBlockDefinitions.mDefinedIDs.Length` in a local called `nnCoun`. After each button it returns once `cntr == nnCoun`. The name is unclear, and the nearby comments about stopping once every defined block ID has a button have to carry all the meaning. I rename the local to `definedCount` at its declaration and at the one comparison. It could be inlined as `mBlockDefinitions.mDefinedIDs.Length` at the check instead, but a named local captured once reads better next to the comment and keeps the same single read.

This is only a rename. The exit condition, the `return`, and the iteration order stay exactly as they are, so the grid comes out the same for any ID count. I should still search the method for any other use of the old name so nothing is left dangling. There is no new behaviour to test. A build plus the existing grid setup working as before is enough.